A timed animation that is reached from more than one predicate firing in the same update never disappears once its duration runs out; it stays on screen for good. It should be removed when its duration expires, as it is when only one predicate shows it.

In the loop over _predicate_animation_map, every wrapper a firing predicate reaches goes through _animation_ref_count.increment_adds_key. Timed wrappers are also grouped by duration in animation_clear_map, a SetMap, so each distinct wrapper probably appears only once per duration and gets one release when the delayed action runs. When two predicates share a timed wrapper in the same pass, the count goes up twice but comes down once. It never reaches zero, so the wrapper is never removed. I still need to check the clear action to confirm it releases once per entry.

I will add a per-pass HashSet, timed_counted, and count a timed wrapper only the first time it is reached in the pass. Untimed wrappers keep one count per predicate, since predicates release those themselves. I could make the clear action release once per occurrence instead, but the set already drops duplicates, so matching it at increment time is simpler. A test should fire two predicates sharing a timed wrapper in one pass and check that the wrapper is removed after its duration. It should also check that a shared untimed wrapper still needs both predicates to release it.